Stage and skill data fail or misparse on machines whose locale uses a comma as the decimal separator. Values such as "1.5", or a position written as "x,y,z", come out wrong or throw. Config parsing should give the same numbers on every device, whatever the player's system locale.

In TollgateAI, the position helper splits a string like "x,y,z" on commas and hands each part to float.Parse with no culture argument. The StageTime value from MapInfo is parsed the same way. Without a culture argument, float.Parse uses the current thread culture. On a German or French device, "0.5" is then read with the wrong decimal separator, so it either throws or comes out as a different number. The data files are written with '.' as the decimal separator no matter who plays, so the parse should use CultureInfo.InvariantCulture. That is better than changing the thread's culture at startup, because a global switch would also change how numbers and dates are shown in the UI.

The same bare float.Parse calls also sit in the skill Init methods, in bsStrAnsy, in SceneAI's CreateParam parsing and in bsFuWenPropEffect, so they all need the same fix. The int.Parse calls next to them stay as they are. The comma split still expects at least three parts, and that does not change. A test should switch the thread culture to de-DE, parse "1.5,2,3" and StageTime "0.75", and check that the results are exact.